When no anonymous account exists, the privacy anonymization still reports success and the record is deleted afterwards, so the user's data is removed without being replaced by the anonymous account. The operation should fail instead, keep the record, and still explain why.

Today the method builds a ResultModel with Success set to true and shares the reasons list with it. Only when anonymizeUser.UserInfoId is non-null does it loop over Clients and queue the replacement tasks. In the else branch it only adds "No Anonymize User record found." to reasons and leaves Success untouched. As the existing comment says, that means the record is still deleted further down. The deletion step probably checks result.Success, so marking the result as failed is the smallest way to make it skip.

So I set result.Success to false in that else branch and rewrite the comment to match. I keep the existing reason text so callers see the same message. I don't throw, because the method already reports failure through ResultModel and reasons. I still need to confirm that the deletion code really is gated on Success. A test should run the method with a null UserInfoId and check three things: Success is false, the reason is present, and no deletion or client calls happen. A second test should check that the non-null path still behaves as before.